The door export code refers to several IFC entities by vague names: LocalPlacement2, OpeningFillRelation, ProductRecord and EntityRecord2. The last two are really the door lining and door panel property sets. They also sit outside the DALSALIO.IFC namespace that the rest of the door code uses. This makes the code hard to read against the IFC schema. It is easy to grab the wrong type, and related code in other files is being aligned the same way. Each of these types should carry the name of the IFC entity it represents and live in the shared namespace. Written files must stay byte-for-byte the same.

Here is what happens now. When a door is set into a wall, the code builds two placements. The first sits on the shifted plane3 and is built as a LocalPlacement2. The second sits on the transformed origin plane and is built as a LocalPlacement2 nested under the first. The code then links the opening twice: once through OpeningFillRelation, as filled by the door, and once through IfcRelVoidsElement, as voiding the wall. In the same area, ProductRecord holds twelve lining doubles, ValueOne through ValueTwelve, and EntityRecord2 holds panel width, operation, height and position. Both derive from PropertyDefinitionBase and are declared at top level, outside any namespace.

The problem is naming, not behaviour. Beside IfcRelVoidsElement and IfcAxis2Placement3D, names like LocalPlacement2 and EntityRecord2 tell a reader nothing about which IFC entity they stand for. The other files in this effort are moving the same way: Block becomes IfcBoundingBox, HalfSpace becomes IfcHalfSpaceSolid, and FurnitureType becomes IfcFurnitureType. So I rename these types to their schema entity names. For the two property classes, the names come from what they hold and from the local variables already used in their Parse methods, ifcDoorLiningProperty and ifcDoorPanelProperty. I also wrap both classes in namespace DALSALIO.IFC, matching the wrapping the new IfcHalfSpaceSolid gets.

I could have added aliases or thin subclasses with the new names and kept the old ones, which would avoid touching callers. I don't want that. Two names for one entity is exactly the confusion I'm removing, and these types are internal, so every caller is in this project and can be updated. A plain rename keeps the copy constructors, Parse and ReadFields signatures consistent with their own class name.

Behaviour must not shift. KeywordText still comes from ResourceStrings.LookupString(11035) and (11059). The field order in ReadFields is untouched: ten lining doubles, then the integer casingThickness. The IFC2x3 cutoff logic inside ReadFields, and the Enum.Parse that throws on an unknown panel name, both stay as they are. PropertyDefinitionBase stays at top level, so the namespaced classes still resolve it as their base. DoorInWall also stays outside the namespace. Before adding the namespace I need to confirm that no other IfcDoorLiningProperties, IfcDoorPanelProperties, IfcLocalPlacement or IfcRelFillsElement already exists in DALSALIO.IFC or globally. A clash there would break the build or quietly bind callers to the wrong type. I also need to check every remaining reference to the old names, which are probably in the entity dispatch by keyword and in the door type code, and update them.

Separately, another caller probably needs the lazily built definesByProperties relation from the property definition class. So I expose it through a read-only RelationaDefines property that simply returns DefinesByProperties. The existing comment warns that the relation is created on first access and named after the set at that moment. Reading RelationaDefines therefore creates the relation and fixes its name, so anyone using it should read it only after the set name is final.

For tests, I want a round-trip check on both property classes. Parse a known STEP line, write it back with STPData, and compare it to the input, covering both the IFC2x3 and the later-schema lining layouts. A panel line with an unrecognised operation name should still throw. A door inserted into a wall should still produce one fills relation and one voids relation for its opening, with the same nested placements as before. Finally, a full export compared against a stored reference file should come out identical.